The per-class conversion methods that build config, group-config, macro and payload strings and parse command payloads are all named with the IXDEZO prefix: GetIXDEZOConfigString, SetIXDEZOCommandPayload and the rest. We want this public family exposed under the EPA prefix instead, as GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload. It should be consistent across every parameter class so callers use a single naming. The produced strings and the parsing must stay exactly as they are today.

This class handles the microphone FILTER 3 parameters in sub-block 14. It exposes a set of virtual methods. GetIXDEZOConfigString builds the prefix "14,<ID>," and hands it to an overload that appends one CRLF-terminated line per parameter. GetIXDEZOGroupConfigString replaces configString with "14,<ID>". GetIXDEZOMacroString leaves the result empty outside sub-block 14 or parameter numbers 1 to 7. GetIXDEZOPayloadLength reports the summed widths, which is 43. GetIXDEZOCommandPayload and SetIXDEZOCommandPayload write and read the fixed-width payload in matching order. The other parameter classes, including the level, graphic EQ and telco RxNC ones, carry the same method family.

What I need is a naming change only: these methods should be called under the EPA prefix. They form an informal interface shared by many classes, and probably something walks a collection of these objects and calls them by name. So the rename has to land in every class at once. Leaving a mix of EPA and IXDEZO names would break whatever dispatches across them.

I'm doing a straight rename rather than adding EPA-named wrappers that forward to the old methods. The methods are virtual. With wrappers, a subclass that overrides GetIXDEZOCommandPayload would still be reached through GetEPACommandPayload, but every future override would have to pick one of two names. The public surface would also double. A clean rename keeps one virtual slot per operation, and the compiler will flag any leftover override that uses the old name. Only derived classes that hide the old names with new rather than override would slip through silently, so that still needs a look.

The scope stays narrow. Inside this class, the one-argument config method calls its two-argument overload, and that call has to use the new name or it won't compile. The explanatory comments refer to sibling methods by name: the group method says it differs from GetIXDEZOConfigString, the command payload comment mentions SetIXDEZOCommandPayload, and the setter points at GetIXDEZOCommandPayload and GetIXDEZOPayloadLength. Those references should be updated so they don't name methods that no longer exist. I'm not renaming the enums or types that carry IXDEZO, such as IXDEZOTimpCommandElementIdentifier, IXDEZOTimpSpeakerSubBlock or IXDEZOConfigType. The XML summaries that describe "IXDEZO config string format" also stay as they are. Both are outside the method-name change. Every caller across the project must switch to the new names. I also want to search for any reflection or string-based lookups of the old names, since the compiler won't catch those.

Behaviour must not move at all. The prefix, the parameter order, the CRLF line endings, the replace-versus-append difference between the group and config methods, the empty macro result outside the handled range, and the fixed parse widths all stay identical. The widths are TYPE 3, FCY 10, GAIN 7, SLOPE 7, SFT 3, BW 7 and ENABLE 6, adding up to 43. The string fields are still appended unpadded, so a round trip only recovers values that fill their widths. That is existing behaviour I'm not touching here.

Tests should call the methods under their new names and pin down the existing outputs. With ID 5 and TYPE 3, GetEPAConfigString should produce a first line of "14,5,14,1,3\r\n". GetEPAGroupConfigString should yield "14,5" even when configString already holds text. GetEPAMacroString should return an empty string for a sub-block other than 14 or a parameter number outside 1 to 7. GetEPAPayloadLength should report 43. GetEPACommandPayload followed by SetEPACommandPayload should round-trip values whose string fields fill their widths. Matching checks on the other classes would confirm the rename was applied uniformly.